The repository's helper class lacks two pieces that callers elsewhere in the visualization element repository need. First, there is no way to collect the hotkeys configured for a single element, whether as the original inputs or as independent copies. Second, there is no way to check whether every static text on a visualization's elements appears among the default texts of a given text list. Without these, hotkey handling per element and the text-list consistency check cannot be done, so both need to work.

Right now the class stops after the localization lookup that builds a LocalizedEntity from persistantTexts. Nothing in it reads an IHotkeysConfiguration or walks a visualization's elements. Callers probably expect two internal static helpers here, so I am adding them next to the existing localization code.

For hotkeys, I filter config.ConfiguredHotkeys by ElementId and return a fresh list. A boolean decides whether each match is cloned. The copy case matters when the caller wants to change hotkeys, for example when copying an element, without touching the configuration. So I cast the result of IHotkeyInput.Clone back to IHotkeyInput. If no hotkey matches, the result is an empty list, never null.

For the text check, I read the object through APEnvironment.ObjectMgr.GetObjectToRead using the stub's ProjectHandle and ObjectGuid. If the object is not an IVisualObject, I return true, since there is nothing to complain about. I load the default of each text list row into a HashSet so the lookups stay cheap. Then I walk the elements in flattened form through APEnvironment.CreateFlatVisualElementWrapper, so nested elements are included and I don't write my own recursion. Null or empty element texts are skipped, and the first text missing from the set returns false. The comparison is exact and case-sensitive, and only Default is compared, not the translations.

A test should cover these cases:
- The hotkey filter with both clone settings, checking that a cloned entry is a different instance from the original.
- A visualization whose nested element has a text missing from the list, which should give false.
- Empty texts, which should be ignored.
- A stub that is not a visual object, which should give true.